The code that reads the download and install sizes from the wizard's XML parameters has confusing local variable names. `downloadsize` (the raw string) and `downloadSize` (the parsed uint) differ only in the case of one letter, and `installSize` versus `installationSize` makes it unclear which is text and which is a number. Please rename these locals so each name says what it holds. Parsing behaviour must not change.

Today the parsing block reads the `downloadfilesize` and `installfilesize` attributes with `xmlParams.QueryString`, defaulting to an empty string. It runs each through `uint.TryParse` into a uint initialised to 0, then assigns the result to `DownloadSize` and `InstallationSize`. The problem is naming only. `downloadsize` and `downloadSize` are easy to swap by mistake, and the install pair does not show which is the string. I plan to name the strings after the attribute with a `Value` suffix (`downloadFileSizeValue`, `installFileSizeValue`) and the parsed numbers `downloadFileSize` and `installFileSize`.

I am not renaming the public `DownloadSize` and `InstallationSize` properties. Other code probably depends on them, and that would be a bigger change. I am also keeping `uint.TryParse` and the existing comment, so a missing, negative, non-numeric or over-4294967295 value still becomes 0. Tightening the parser here is out of scope.

These are locals inside one method, so nothing else needs to change. A test should confirm behaviour is unchanged:
- valid values are read correctly;
- an empty value gives 0;
- "4294967296" still reads back as 0.